The build-jobs tests don't yet cover upgrading the dungeon heart. That flow covers opening the heart's panel, starting the upgrade, covering the gold shortfall with gems, and rushing it. Once it finishes, the unlocks window should page through what the new tier unlocks and close when the pages run out. Then the tier's achievement window should appear and be dismissable. Without a test, a break anywhere in that chain of windows goes unnoticed.

The suite already drives other build jobs by tapping buildings and clicking UI paths, and it has a BuyShortfall helper for when gold runs short. Nothing yet exercises the heart's upgrade. Its completion path goes through the UnlocksWindow holder the host builds. Until now the host created that holder empty and hidden, so a real page could never show. The host setup therefore has to gain a SingleUnlockWindow with its pip bar, the stat bars, and a tweened icon background. The pip bar holds ten background and ten foreground sprites on a pip atlas. The stat bars look their string table up by name, so the tables probably have to be loaded first. I'll add a StringTabler-driven caption on the shop button for that.

In the test I select the heart by tapping the middle of its footprint, retrying up to three times until BuildController.SelectedBuilding is the heart. I click the upgrade button, then the purchase button, and cover the shortfall. Buying probably drops the selection, so I reselect the same way before clicking the rush button.

Next I wait up to 5 seconds for UnlocksWindow to become active. I can't know how many pages the tier unlocks, so I click SingleUnlockWindow at most five times while the holder stays active. After each click I pause 1.5 seconds so the icon tween can finish. The test should pin down that the holder is closed afterward, that AchievementUnlockedWindow appears on screen, and that its close button works. If the wait for the unlock window fails, the assertion message carries the screen dump.